The knockback code for player hits on mobs keeps its side-of-hit test in a boolean named `btoll`, which says nothing about its meaning. Rename it so anyone reading the knockback direction logic can see at once which side the target is on.

The boolean is true when this.physicsObject.Position.X is greater than objB.Position.X, meaning the target sits to the left of the player. It then chooses the sign of the horizontal part of the knockback vector. That vector is normalized and passed to TakeDamage on the Mob cast of objB.Entity. The name `btoll` is unclear and gives no hint of this. A reader has to work out the comparison again to trust the −1 branch.

I am renaming it to `targetIsLeft`, which matches the comparison and reads naturally in the ternary. I am not recasting it as a signed float or inlining the comparison, because that would touch the behaviour-bearing line more than needed. The variable is local to this block, so nothing else needs updating. Behaviour must stay exactly the same, and any test should still see a hit from the right push the target left and up.